Task kinds are defined twice: `TaskTypeEnum` only restates the "new" values of `TaskStatusEnum` (`OutNew`, `InNew`, `RelocationNew`), so the two can drift apart. I want one source of truth, where a task's type code is simply its kind's new status. The stored numbers must not change. The task enum file should also move to the lighter, file-scoped style the models are moving to.

Today `TaskStatusEnum` lists each kind's statuses in order, starting at 100, 200 and 300. `TaskTypeEnum` then gives each of those starting values a second name: `Outbound`, `Inbound` and `RelocationCar`. The comment calls the hundreds "the kind's type code", yet the real link is that type code equals new status. `Dt_Task.TaskType` is a plain int, so a separate type enum adds nothing a cast of the new status can't give. It is also one more thing to keep in sync. I'll drop `TaskTypeEnum` and reword the comment to say the type code is the new status. I'll also switch to a file-scoped namespace, as the model and service files are doing. All numeric values stay exactly as they are, so persisted TaskType and TaskState columns still read the same.

Every reference to `TaskTypeEnum` has to move to the matching `TaskStatusEnum` new member, and I still need to search the project for them. Dropping `using DORDEBEXWCS_Common.TaskEnum` in the service and model files probably relies on a global using elsewhere, which I should confirm. A test should check that `OutNew`, `InNew` and `RelocationNew` are still 100, 200 and 300. It should also check that a task's TaskType maps back to its new status.